A new picture, whether a capture, an image pasted as new or a blank canvas, needs to land in the history folder as an editable project. It should get a name that never overwrites an existing one, count as a fresh capture for editing purposes, and show up at once in the history strip with its thumbnail cached so later loads are fast.

This service already knows the storage folder and how to build thumbnails and video paths. What it lacks is one entry point that turns a BitmapSource into a stored project and a Screenshot model. Callers such as the capture flow, paste-as-new and new canvas probably each need exactly that. So I am adding a static Save(BitmapSource) that ensures the folder exists and names the file from the current time as yyyy-MM-dd_HH-mm-ss. Because two captures can fall in the same second, it appends _1, _2 and so on until the path is free. It writes the file through ScreenshotProject.Save with no annotations and uses the path that call returns.

Next it reads the project info back so EditableShots.NoteNewCapture can mark the id as a new capture. That step is wrapped in a try/catch that logs, because a bookkeeping failure should not lose the shot. The thumbnail is built synchronously for the model. ThumbnailCache.Store runs on a background task, only when KeyFor returns a key, so the UI isn't blocked. A test should check the suffix on a same-second collision and that the returned shot carries the saved path.